Sending an email from the history for a case fails to build: the case branch still refers to `AdjuntosAuxiliar.TipoAdjunto.EXPEDIENTE`, and that enum member name is no longer valid. The case branch needs to compile again and keep sending mail with case attachments. The `ASUNTOS` branch must behave as before.

In the Comun.Historial mail routine, an `EnviarAdjuntosCorreo` gets built. Then a ternary on `EsExpediente` chooses the attachment type: `TipoAdjunto.EXPEDIENTE` for cases and `TipoAdjunto.ASUNTOS` otherwise. The result goes to `AuxCorreos.EnviarCorreo` along with `portfirma`. Enum members are being renamed across the codebase; `tipoCliente.Mutuas` becomes `Mutua` and several `ClaseCuenta` and `ModulosControl` members change too. The case member is probably now `Expediente`, which would leave this reference dangling. I will check that against the enum definition.

The fix is to point the case branch at the new member name. I could add an alias to the enum or cast an integer instead, but either one would hide the mismatch. Using the current name keeps the code readable. `ASUNTOS` does not appear to change here, though I still need to confirm it kept its name. I also need to search the other callers for the old `EXPEDIENTE` spelling. A compile of the project, plus a check that a case email still picks up case attachments, should cover it.